The Homepage handler for notification taps is misspelled as "notifcationTapped", and this sits alongside other small naming problems in the views. The names should be spelled correctly and read clearly so the code is easier to search and maintain. App behaviour must not change.

Homepage subscribes to Events.NOTIFICATION_TAP through MessagingCenter with App as the sender and a string argument. It passes a private async void method whose name drops the second "i" in "notification". That typo makes the handler hard to find when someone searches for notification handling. I am renaming the method and the method-group reference in the Subscribe call together. Because the method is private and bound only through that method group, no other call site should need updating. The signature and body stay the same.

The same cleanup covers other views. checkCalenderPermission becomes checkCalendarPermission, and its call site changes with it. The loop variable `by` becomes `session`. In MenuPage the string `index` becomes `tab`, and an unused constant V is removed. None of this changes behaviour, so the only check needed is that the project compiles and that tapping a notification still reaches the renamed handler.